After a postback on the members page, custom forms behave as if they were turned off, even for users who may do manual data entry and do not have read-only access to the current database. Separately, the current web selection is stored before the selection dropdown has loaded. Custom forms should keep working after postbacks, and the selection setup should run in a sensible order.

On the postback path, the code skips access checks and tab setup and only reloads the current selection id through UserConfigurationManager.GetCurrentSelectionIdAsync. It never sets areCustomFormsEnabled there, so that flag probably keeps its default value of false whenever the page posts back. The fix is to compute it on that path with the same rule the first load probably uses: the user is not read-only for GlobalSettings.CurrentDatabaseID according to RoleManager.IsReadOnly, and _userFeatureAccess.HasAccessTo grants FeatureCode.ManualDataEntry, taking _fromPassthrough into account. Restoring the flag from view state is a possible alternative, but recomputing is cheap and reflects any role change since the first load. I still need to check that the non-postback branch uses exactly this expression, so the two paths cannot drift apart.

In the selection setup, the user is fetched and hf_CurrentSelectionID is written before LoadSelectionDDL runs. If that call fails, the method returns false and the field write was wasted. I'll move the user lookup and the field assignment after the dropdown loads successfully. I should check that LoadSelectionDDL does not read hf_CurrentSelectionID itself, because that would break once the assignment comes later. A test should confirm that custom forms stay available after a postback for a non-read-only user with ManualDataEntry, and stay disabled for a read-only user.